The control that switches a page or card between its loading, success and error content has an opaque name, MelreVel. Nothing in the name says what it does, so anyone reading the dashboard, the data cards or the landing pages has to open the control to learn its role. This slows reviews and makes the code harder to search. We want the control renamed to something that plainly describes it as a state-driven view, with every place that uses it updated to match. Bindings, loading skeletons and success content must behave exactly as they do now.

Today every screen that loads data asynchronously builds a MelreVel in code. It binds MelreVel.CurrentStateProperty to a view-model state such as "CardTemplateLayoutState", "FetchCardDataLayoutState" or "FetchPageDataLayoutState". It puts a skeleton into MelreVel.LoadingViewProperty and the real layout into MelreVel.SuccessViewProperty. The landing page also sets MelreVel.ErrorViewProperty. In this dashboard page there are three users: the YourNetworkCard binding, the card-template state, and the "for you" state. The control works. The problem is only its name, which says nothing about its job.

I am renaming the type to StateView, because it is a view whose content follows a current state. I am keeping its bindable properties as they are. CurrentStateProperty, LoadingViewProperty, SuccessViewProperty and ErrorViewProperty already read well and have many call sites, so only the type qualifier changes at each use. I considered adding a subclass or alias under the new name and keeping MelreVel. I decided against it, because that leaves two names for one thing, which is the confusion I am trying to remove. A clean rename across the project is simpler, and the compiler will catch any C# use I miss.

In the dashboard, YourNetworkCard does not create the state view itself. It is bound through the attached-style CurrentStateProperty. That qualifier has to move to StateView too. If the card derives from the renamed class, the property is static on that class and the old qualifier would stop compiling. I still need to check how YourNetworkCard relates to the control. Everywhere else the change is mechanical: the constructor call, the SetBinding on CurrentStateProperty, and the SetValue calls for the loading, success and error views. The binding path strings, the skeleton setup (SkeletonPlanList with RepeatCountProperty 3, SkeletonListItemLayout, SkeletonGenericView, SkeletonContactInfoView) and the success layouts all stay exactly as they are.

Beyond this page, the same pattern appears in the chart and custom data cards, MultiComboACustomDataCardControl, LineChartDataCardControl, DocumentSelectorView, PPTHelperView, OverrideConfigPage and IraLandingPage. The class definition itself and its file also need renaming. Any XAML that references the control by element name probably needs updating too, since the compiler will not flag those references the way it does C#. I also need to check whether another StateView type is already imported in these files, for example from a toolkit namespace. If one is, the short name could become ambiguous or resolve to the wrong type, and I would need a namespace qualifier or a using alias.

There is one runtime edge case to check. Styles, implicit styles or resources keyed to the old type name would silently stop applying after the rename. The same goes for reflection or logging that uses the type name as a string. I will search the resources and any TargetType entries for MelreVel so the look of the loading and success states does not change.

A full build is the main guard here. For tests, I want to pin down that each renamed view still switches correctly. Setting the bound layout state to loading should show the configured skeleton, and setting it to success should show the assigned success content. On IraLandingPage, the error state should still show the view from CreateErrorView. A simple check that the dashboard's card-template and "for you" sections show three skeleton rows while loading would also catch a dropped LoadingViewProperty assignment.